The I2C bus scan repeats the raw numbers 0x08 and 0x77 as its scan range, progress bar start value and label text. They must also match the progress bar's Minimum and Maximum. Those values should be named once so they cannot silently drift apart.

Today the scan handler sets progressBarScan.Value to 0x08, shows "0x08" in labelProgress, and loops a byte counter from 0x08 up to 0x77 inclusive. A comment warns that these literals must stay inside the progress bar's 0x08/0x77 bounds or setting Value throws. Keeping three copies of 0x08 in step by hand is fragile. I'll use named constants, I2C_7BIT_ADDRESS_MIN and I2C_7BIT_ADDRESS_MAX, for the valid 7-bit address window. I'll also replace the awkward (byte)(b + 1) step with b++, which behaves the same on a byte.

The constants must be compile-time values that convert to byte, so the loop initializer still compiles. Formatting with ToString("X2") must still give "08". I'll keep the comment about the upper bound stopping the byte counter from wrapping, because a maximum of 0xFF would make the loop endless. It still needs a look whether the progress bar's Minimum/Maximum are set from these same constants rather than literals. A test should pin down that the scan visits 0x08 through 0x77 inclusive and that the label starts at "0x08".